The image classes in Mivoza.Pdf.Graphics keep each image's PDF stream dictionary in a member called ConnectCondition. Nothing about that name says it holds the COS stream behind Width, Height, Filter, Name and ColorSpace, so the code is hard to read and easy to misuse. Give the member a name that says what it holds, and use that name consistently across every image type.

In this image class, the setter shown replaces the whole stream dictionary with the result of selectionInvoker.OrderStore(false). It then rebuilds colorSpace from the dictionary's ColorSpace entry. Width and Height read "/Width" and "/Height" through EditMenu with a default of 0. Their setters reject values of zero or less with an ArgumentOutOfRangeException and otherwise write a PdfCosNumber into the dictionary. All of this goes through ConnectCondition, which is the underlying COS stream. The name is the problem; the behaviour is fine. I want it called CosStream, which matches the PdfCos* types it works with.

This is a pure rename, so there is no logic to rethink. I could leave the old name in place as an alias, but a second name for the same stream would keep the confusion. Every reference has to move together, including the declaration, which probably sits in a shared base class. That means the TIFF frame class, the PNG, Flate and JPX image classes, and anything else that touches the member. Any use I miss will fail to compile, so a build is the main check. I keep the existing tests and confirm they still pass, especially these three. After replacing the dictionary, the color space must come from the new one. Width and Height must still return 0 when the key is missing. Setting either to zero or less must still throw.